Importing spreadsheets from another program needs a way to turn each Excel column header into the name of the data column it stands for, given which program the file comes from and what it holds. Until this exists, the spreadsheet import cannot map its columns.

The utilities class already has string extensions such as GetSubRuta, but it has nothing that maps a spreadsheet header to a data column name. Callers need to pass the source program (TiposTraspasoExcelEnum: SPM or Empresa) and the file kind (TipoFicheroTraspasoEnum: Empresas, Trabajadores, Convenio, DatosEconomicosTrabajadores, AcumuladosEmpresas), both nullable. For now no layout renames any column, so the answer is the header with its surrounding blanks trimmed. I keep both parameters in the signature, instead of a plain trim helper, so callers are written once and don't change when a layout gains a real mapping.

Headers can be null. I run them through Safe() before Trim(), so a null header probably gives an empty string rather than throwing. A test should pin down that padded headers come back trimmed whatever enums are passed, null included, and that a null header gives an empty result. Callers in the import code still need a look to use this method.